Many source files in the CyAEC element code carry stale `using` directives for namespaces they no longer reference. Examples are old stair dialog/WinForms namespaces, railing, CreateEditElements and view interactors, plus CyCore math/geometry namespaces. The clutter hides the files' real dependencies, slows reading and can cause name ambiguities. The goal is to trim each file to the imports it actually needs, with no change in behaviour.

This stair-related file imports many namespaces that nothing in it seems to use. Those are Brivelin.CyCore.BasicQuantities, Math, Geo3D, Geo2D and Lib2D, CyGUI.Command and Elements, CyAEC.BasicElements, the StairWinForms and DialogRibbons namespaces, StructureElements, Railing, CreateEditElements and its GeometricElements, and InteractorsUtils.ViewInteractors. I'll remove only directives whose types the file doesn't resolve through. The ones that stay include CyCore.V2D, the CyMath namespaces, CyGUI.Drawing and Base, CyAEC.Elements and the Stair/StairMath namespaces, and GarmeZo. The same cleanup applies across the other element, wall, roof and materials files.

I'd rather remove directives conservatively than reorganise or alias imports. A pure removal can't change which overload or type a name binds to, except in one case. A dropped namespace might have been quietly winning an ambiguous lookup or supplying an extension method. CyCore.Geo2D against CyMath.Geo2D is a candidate worth checking. So the real check is that the project still compiles without new ambiguity errors or missing-extension errors. Tests need no new cases. The existing suite should pass unchanged, and a clean build without warnings about unresolved names is the thing to confirm.